On the input configuration form, the name fields and number drop-downs for the eight channels do not respond. Clicking a grey placeholder does not clear it. Typed or pasted text is not filtered. The 20-byte limit is not enforced. An emptied field does not get its placeholder back. Choosing a number in any channel's number drop-down has no effect.

Both the Chinese and the English name fields of every channel, and every channel's number drop-down, should behave as the existing handlers describe. Users can then enter names within the device's limits and configure each channel.

The form already has handlers that describe the intended behaviour. `ComboBox1_Click` and `ComboBox41_Click` clear the text and set it black, but only when the text equals `info_Text_C(47)` or `info_Text_E(47)`. The KeyUp and MouseUp handlers pass the text through `Str_sd(..., True)`. `ComboBox1_TextChanged` applies `Common.ChkTxtMaxByte(Comtxt, 20)` to anything that is not a placeholder. The LostFocus handlers restore a grey (124,124,124) placeholder when the trimmed text is empty: the Chinese one for the first group and the English one for the 41 group. `ComboBoxNum_SelectedIndexChanged` works out a channel index from the sender's name.

None of these subs has a `Handles` clause, so as written they are never raised. Unless something attaches them with `AddHandler`, which I still need to rule out by searching the project, this explains every symptom. The placeholder stays put and the byte limit never fires. The number drop-downs do nothing.

I will wire them declaratively with `Handles`, each sub covering the same control in all eight channels. The Chinese name boxes are ComboBox1, 31, 6, 11, 16, 21, 26 and 36. The English ones are ComboBox41 to 48. The number boxes are ComboBox2, 32, 7, 12, 17, 22, 27 and 37. TextChanged is shared by all sixteen name boxes, because its body treats both placeholders the same. I prefer `Handles` to `AddHandler` calls in a Load routine. It keeps the wiring next to each handler, matches how the related forms attach their Load and EnabledChanged events, and cannot be skipped by a missed call at startup. This only compiles if every listed control is declared `WithEvents`, so I need to confirm that in the designer part of the class. If an `AddHandler` for any of these already exists, I have to remove it, or the handler will run twice. That matters most for the SelectedIndexChanged logic.

The channel mapping needs care. The comment in `ComboBoxNum_SelectedIndexChanged` warns that a sender name that matches no case leaves `i` at 0 and silently uses channel 0's slot. I have to check that its case list names exactly these eight number boxes. Otherwise a mis-wired channel would quietly overwrite channel 0.

Other interactions should be acceptable but deserve a thought. KeyUp assigns the filtered text back, which raises TextChanged when the filtered text differs, so the 20-byte check runs again after filtering, as the comment intends. LostFocus writes a placeholder, which also raises TextChanged, and the placeholder comparison keeps it from being truncated. Once these handlers are live, any code that fills the name boxes programmatically will also trigger TextChanged and SelectedIndexChanged. Loading values into the number boxes will run the channel logic too, so I will check that this causes no unwanted side effects at load. `MultiComboBox_MouseClick` is empty, and I am leaving it unattached.

A test should cover each of the eight channels in both languages:
- Clicking a placeholder clears it and turns the text black.
- Leaving a field empty restores the correct-language placeholder in grey.
- Text longer than 20 bytes is cut, while the placeholder itself is never cut.
- Characters rejected by `Str_sd` are stripped on key and mouse release.
- Changing the selection in each number box acts on that box's own channel and never falls back to channel 0.